When a media timeline item control is disposed, it unsubscribes its view-model events but keeps the property-change listener it attached in the constructor. The view model therefore still holds a reference to a disposed control, which can keep it alive and let stale handlers fire. Dispose should release every subscription to the view model, that listener included.

Right now Dispose removes the handlers for MouseEnterBehaviourEvent, MouseLeaveBehaviourEvent, FlowStackIfNeededEvent and the other view-model events on _data. Its doc comment says plainly that the NotifyPropertyChangedListener attached in the constructor is left attached. So _data keeps a path back to this control after disposal, and property changes can still reach a control that is gone. I'll add a call to _notifyPropertyChangedListener.Detach(_data) at the end of Dispose, next to the other unsubscriptions. I'll also update both comments: the doc comment, and the design-mode comment in the constructor, which currently says Dispose has nothing to detach there.

That design-mode comment matters. In the designer the constructor sets the plain brushes and skips the view-model event subscriptions, but the listener is probably still attached, so Dispose does have that listener to detach. I should check that Detach is fine to call in that path, and that _data and _notifyPropertyChangedListener are never null when Dispose runs. A test should dispose the control, raise PropertyChanged on the view model, and assert that the control no longer reacts.